A Forget request currently deletes an entry even when it is marked protected. Replace already refuses to touch protected entries, and Forget should do the same: fail with the existing "protected_entry" result and leave the memory intact, so a protected entry cannot be dropped by a single Forget.

Right now, after the stale-revision check and the filtering out of expired entries, only Replace is checked against a retained entry with the same Id that has Protected set. Forget skips that check and goes straight into building the removed set, which for Forget is just the given id. So a protected entry is quietly removed. Clear already leaves protected entries alone, per the comment, which makes Forget the odd one out.

The smallest fix is to extend that same guard to Forget. I'll write it as a pattern, Operation is Replace or Forget, combined with the existing Any lookup. The `is … or …` pattern binds tighter than &&, so the condition reads as intended. Because the check runs against retained, an expired protected entry is still not matched, so Forget on it does not fail here; that stays unchanged for Replace too. Tests should cover three things: Forget on a live protected id returns "protected_entry"; Forget on an unprotected id still succeeds; Replace behaves as before.